The list rows, previews and detail views still reach for the old Cdesk-branded colour palette and repository helpers, while the rest of the codebase already sits under the Prilatix namespace. These leftovers need to move to the Prilatix-named equivalents so the views compile against the renamed shared code and the branding is consistent. Colours, overdue highlighting and navigation behaviour must stay exactly as they are.

This row type paints its left panel with CdeskColors.DiscussionBlue. It colours the valid_from and valid_to timestamps red when they are past and the status is below 80, and CdeskColors.DefaultForeground otherwise. On click it reloads the task through CdeskRepository.GetItem<Task> and opens it only if it is still stored. Nothing in that logic is wrong. The problem is the names it depends on. The shared helpers are being renamed to PrilatixColors and PrilatixRepository, alongside Cdesk.Enums becoming Prilatix.Enums elsewhere. So every reference here has to follow, or the file stops building.

I am doing a straight rename rather than keeping aliases or wrapper classes under the old names. Aliases would leave two names for the same thing and let Cdesk references creep back in. The same swap has to happen in the sibling rows (work order, request-linked items), the preview panels and the discussion detail view. I will then search the project for any remaining Cdesk identifiers to catch files not yet touched. Translation keys such as "cdesk_default_close" are string resources rather than code identifiers, so I leave them alone. The overdue condition, the unknown-action-code default of 0, and the null check before navigation stay as they are. A useful test checks that a row with a past valid_to and status below 80 still renders red, and one with status 80 renders in the default foreground.